The seven-day login window fetches fresh data at the 5 o'clock hour only once per session. On every later day the 5 o'clock hour is skipped, so players who stay logged in across days see stale login rewards. The refresh should happen once on each calendar day.

Right now onPreShow checks SevenDayLoginModel.inst.FiveClockRefresh. If the flag is false and the current hour from STime.getNowDateTime(0) is 5, it calls SevenDayLoginNet.GetInfo, sets the flag to true and then shows the view. Nothing in this controller ever sets the flag back to false. So after the first 5 o'clock fetch the check stays skipped on every later day of a long session, and the view opens with yesterday's data. The flag records "fetched once" when what matters is "fetched today".

I'll keep a private DateTime field in the controller holding the calendar date of the last 5 o'clock fetch. I'll set it inside the GetInfo callback next to the flag, and widen the condition so a fetch also happens when today's date differs from that field. On first open the field is the default date, so it never matches today and behaves like the flag being unset. I'm leaving the existing flag and the rest of the method as they are. A test should open the view at 5 on one day, advance the clock to 5 on the next day, and check that GetInfo runs again. It should also check that a second open on the same day does not fetch again.